The survey plan editor window has fallen behind the rest of the layout work. The layout engine now names the vertical centre alignment "Centre", like the other alignment and anchor names, so the window's Middle-button handler no longer matches it. When the window opens, the Normal style choice does not show the plan's current appearance. Two comments are also wrong: one says keyboard undo covers only the parcel history, and one says a missing align tag means "Align left". This window should become the normal-style plan window, open with the right style selected, and carry comments that say what the code does.

Today the window class is SurveyPlanWindow. Its constructor wires the view model, the preview events and the zoom readout, and it attaches keyboard undo and redo through EditorUndoShortcuts using UndoPosition, RedoPosition, CanUndoPosition and CanRedoPosition. The comment above that call says the shortcuts act on the parcel position history only, not on the title block history. My understanding now is that the parcel and title block Undo and Redo buttons share one layout edit history. The call itself stays as it is, so only the comment has to change. I should still check the view model to be sure the "position" undo members really are that shared history.

The layout enums are being renamed to one vocabulary. The drawing surface now uses TextAnchor.Centre and TextAnchor.Right in place of Middle and End, and LineStyle.Dashed and Dotted in place of Dash and Dot. PlanLayoutEngine.Vertical follows suit with Centre, so the "M" case in the parcel alignment handler must call AlignParcelVertically with Vertical.Centre. I keep the "M" tag, because it is probably what the XAML buttons send, and changing it would mean editing the markup for no gain. The other cases (Top, Bottom, and the horizontal Left, Centre and Right) already match.

In OnAlignGroupClicked, a missing or non-numeric tag falls back to mode 0, which is passed to AlignTitleBlockGroup. The comment calls mode 0 "Align left", but my reading is that mode 0 is centre. I will correct the comment and keep the fallback value. It is worth confirming against AlignTitleBlockGroup before relying on the text.

The class becomes NormalSurveyPlanWindow, so the normal style has its own named window. The self-reference in ApplicationVersion (typeof the window) has to follow the rename. The XAML x:Class and every caller that opens the window also need updating; those live elsewhere and still need a look. In the constructor I set StyleNormal.IsChecked to the opposite of viewModel.IsBlueAppearance once DataContext is set. That way the radio reflects the plan as loaded and does not sit at its XAML default. Setting it in code rather than binding it avoids a two-way binding that could write back to the view model during start-up. One risk remains: if StyleNormal has a Checked handler, setting it here fires that handler while the preview events are not yet attached. I need to check that handler for side effects.

For tests, the useful assertions are at the view model and layout level. Vertical.Centre should place the parcel at the same vertical midpoint that Middle used to. Title block alignment with mode 0 should centre the group. A parcel move followed by a title block move should undo in reverse order through the one shared history. A window-level check, if UI tests exist, would open with IsBlueAppearance false and expect StyleNormal checked, then open with it true and expect it unchecked.